The file lookup that starts from the current drawing's folder hard-codes a backslash. It uses it to split the drawing's path and to join folder and file names, both when walking up parent folders and when checking each support folder. On a host whose folder separator is not a backslash, the lookup goes wrong. The lookup should use the platform's own folder separator, and it should behave exactly as before on Windows.

The method takes the drawing's full path, either its file name or dwg.OriginalFileName. It splits that path on a one-element array holding '\\', reverses the parts, and takes a substring to strip off the drawing file name. It then walks up parent folders with LastIndexOf(pathSeperators[0]) while trackParentFolderSearch > 0, checking File.Exists on results + "\\" + fileName. After that it splits the support path and checks eachFolder + @"\" + fileName. The split and LastIndexOf already go through pathSeperators, but the joins use their own literals. So the separator lives in three places.

I'll set pathSeperators to Path.DirectorySeparatorChar and use pathSeperators[0] in every join. That keeps one source for the separator. I'm not switching to Path.Combine. It treats a rooted fileName differently, and it would not keep the current result for an empty support entry from a trailing ';'. Today that entry checks "\file", and with the shared separator it still checks the separator plus the file name. I'll update the comments to say this. On Windows Path.DirectorySeparatorChar is '\\', so the behaviour there should not change. The substring math that relies on the split parts should also stay correct, because the split and the strip use the same character. Paths that use the alternate separator '/' are probably still not handled, and that's worth a look. A test should show that a file one folder above the drawing is found, that a file in a support folder is found, and that the returned path is built with the platform separator.